Each time the guild warehouse panel opens, it rebuilds its tier and quality filter tags from scratch. Opening the panel repeatedly does this setup work again every time and may leave duplicate tags. The tags should be built the first time the panel opens and simply reused on later openings.

In the enable path, GuildWarehousePanel registers its event handlers for the warehouse cleanup exit and cleanup events. It then calls Init() unconditionally, and after that sets PlayerDataPool.IsGuildWarehouse to true. The task says tier and quality tags are built in that setup, so every re-enable repeats it. I have not checked Init's body. It probably instantiates tag objects, which could pile up. Rather than make Init itself idempotent or tear the tags down in HandleOnDisable, I'll guard the call with a per-instance bool, m_bTagsBuilt. It starts false, I set it true right after Init runs, and I never reset it. That means the tags survive disable and enable for the life of the component.

The catch is that anything else Init does beyond tag building will now also run only once. I need to read Init and confirm none of it is per-open state. If some is, that part must be split out so it still runs each time. Event registration and the IsGuildWarehouse flag sit outside the guard, so they stay per-open. A test should open, close and reopen the panel and check that the tag count stays the same and the filters still work.